Running the control-chart analysis builds the chart data and the report only once. So the limits get estimated and reported, but the charts are never drawn from those same tables, and the exceptions are never reported. The run should do both stages, with the second stage reusing what the first one computed.

Today Run stores the records and the panel form, calls SetPresentationTitles, then makes one call each to BuildChartData and BuildReport2, and finishes with UpdateXbarValues. Because the builders run only once, nothing tells them apart: there is only ever a first, limit-estimating level. Level 2, which should draw the charts and list the exceptions from level 1's tables, never happens. I will run both builders inside a loop over _reportMode from 1 to 2, so they can branch on the level. UpdateXbarValues stays after the loop, run once. Other classes with the same Run shape are getting the same loop, so this keeps them consistent. I prefer one loop over a second pair of differently named calls, because the builders already own the per-level logic.

Level 2's sections read counts of plots written, by kind, so I reset _groupIndices with ReDim (2) at the start of Run. That way a second run starts from zero instead of inheriting stale counts. I still need to check that BuildChartData and BuildReport2 actually branch on _reportMode, and that level 1 does not wipe out the tables level 2 reuses. A test should check three things: both levels run in order, the level-2 output holds the charts and the exceptions, and repeated runs do not carry counts over.